Some names in the serial communication code are misleading. The constant 0x91 is used as the polynomial for a CRC calculation, yet it is named as if it had to do with corruption. In the firmware upload path, the two byte arrays sent before uploading are just called buffer and buffer2. The names should say what these values are, so the code is easier to follow, with no change in behaviour.

The constant 0x91 is XORed into the running byte whenever its low bit is set, and the byte is then shifted right. That is a bit-reflected CRC-8 step, so calling it corruptionPolynomial hides its purpose and hints at something else. I'll rename it to crcPolynomial. The same constant and the same loop also exist in another communication class, which I'll rename too so the two stay consistent. In the firmware path, after commV3.Initialize succeeds, two arrays go out through WriteToPortDirect before "Uploading firmware" is reported. The first holds SerialCommunicationV3.InitByte, 0xAA and 0. The second holds 0xFE, 0xED, 0xDE, 0xAD. They appear to request bootloader entry and then send the bootloader's key, so I'll call them bootloaderRequest and bootloaderKey.

This is a rename only. The values, the write order, the 0x79 argument, the 500 timeout and the call count all stay the same, and so do the CRC loops. I considered a single shared constant for both classes. That would mean working out where it should live, so I'll keep to renaming for now. I still need to search the project for any other use of corruptionPolynomial, because a missed reference would break the build. A test isn't strictly needed, but a CRC check against a known byte sequence would confirm the checksum output is unchanged.